On the results screen, finishing a stage for the first time moves the current stage on straight away. Retry or Exit then acts on the wrong stage, and scoring that retry unlocks a stage too far. Reaching the last stage through Continue never counts as finishing the set, and that progress is never saved. I want Retry to replay the stage just played, and unlocking to happen exactly once. The last stage should end the set once, and be treated as a replay after that.

Right now, when the next stage is not yet unlocked, the scoring path in GetInfo increments lf1.index and saves it as cur_stage. Next then calls StartLevel(lf.index). The catch is that index has already moved before the player picks anything. Retry probably restarts from lf.index, so it would load the following stage. Scoring again would increment once more and save a cur_stage one past what was earned. The last-stage branch has its own problem. It checks lf1.state[lf1.index]==1, the state of the stage being played, which is probably already 1 once that stage has been entered. So finished is likely never set, and nothing is saved.

My fix is to stop touching index while scoring. I save cur_stage as index+1 and let Next do the advance with StartLevel(++lf.index). That keeps index pointing at the stage on screen until the player chooses to move on. For the last stage, I decide replay versus finished by comparing the saved cur_stage with index. On the first finish I save cur_stage as index+1, so the next run through takes the replay path. I could have kept the state array check instead, but it can't tell "unlocked to play" apart from "already completed" here. Tests should check two things. Scoring, retrying and scoring the first stage again leaves cur_stage at 1. The final stage reached through Continue reports finished once, then replay after Retry.